The purchase orders page builds each status tab's content, including the warehouse selector and the row of filter chips. Today the item templates for both controls are wired up by hand inside the tab builder. That code depends on an ancestor list whose order has to match the visual nesting exactly, and which only becomes valid once the template object exists. This is fragile and easy to break whenever the layout changes. The page itself should supply these item templates, so every tab gets the same, correctly wired warehouse and filter-chip templates.

Right now, each time the tab content is built, the builder creates an `fr` loader for the warehouse combo and an `fs` loader for the filter chips and sets `root` on each. It wraps each loader in a new `DataTemplate`. Only after that does it assign `parentValues` through `WithParents`, passing the new template followed by the chain combo/flex, scroll or topGrid, headerGrid and content. The comment warns that the order must match the nesting. Any change to the layout silently breaks this. The set-after-construction step is also an ordering trap.

I'll have `PurchaseOrdersManager` hand out these templates. The warehouse combo gets its item template from a page method, and the filter flex uses `root.LoadDataTemplate()`. The page already has a `_loadDataTemplate` field, so that template is probably cached and shared across tabs rather than rebuilt per tab. I prefer this to tidying up `WithParents`, because that would keep the fragile ordered chain.

Alongside this, the page constructor assigns `tabView.ItemHeaderTemplate` and `tabView.ItemTemplate` through `fp` and `fq` loaders with an explicit parentValues of tabView, drawer and the page. `fp` and `ft` need `parentValues` fields, and `ft` also needs `root`. The XAML compilation attributes go away.

The risky edge is anything inside the chip or warehouse templates that walks parentValues to find an ancestor. That code will no longer see filtersFlex, filtersScroll, headerGrid or content, so I still need to check it. `ViewModelSource` only affects the ItemsSource binding, but chip commands may rely on something similar.

A test should build the page with several status groups and check three things: each tab shows the warehouse items, it shows the filter chips from FiltersList, and chip and warehouse interactions reach the page's view model.